When the cancel-game question pops up over the play room, the background blur does not reliably stay raised behind it. It can fade out or switch off while the question is still showing. The blur should sit at full strength for as long as the question is open.

HandleOnCancelPopUp gets isShown but ignores it and calls the parameterless HandleOnDialogOpenClosed. So the popup's open or closed state never reaches the blur logic. Opening the question probably gets treated like any other dialog toggle. I will pass isShown to HandleOnDialogOpenClosed(bool) instead.

That alone is not enough. A fade that is already running, or a pending Invoke of DisableBlurEffect or HandleOnDialogOpenClosed, probably scheduled by an earlier close, could still fire afterwards and drive the blur down or disable it. So every call first stops iTween on this object and cancels those two invokes. The last request then wins.

There is a second problem when fading in. FadeInOutBlur doubles the tween value, but the "from" value is the current blurSize. A blur already at 2 would restart at 4 and drop back. I will halve the start value so the fade begins from where the blur actually is.

A test should open the popup from the play room, wait past the fade, and check that BlurOptimized is enabled with blurSize close to 2.